Running MPP testcases has three problems. A grouping folder name without a "TC<digits>" token can crash renaming instead of just getting the group suffix. In one path, multi-MPP group scripts are resolved without the V21-specific handling used elsewhere, so the wrong class or none may run. Multi-condition grouping also runs sibling testcases the user never selected. Runs should honour the selection and pick the right scripts.

When renaming the grouping folder, the code extracts the "TC" plus digits token with Regex.Match and calls Replace with that value. The comment already says a missing token leaves the name unchanged, but Match then yields an empty string, and string.Replace throws ArgumentException when the value to replace is empty. So I guard the Replace with string.IsNullOrEmpty and always append mppGroupName. A second problem is in the multi-condition loop: it gathers every entry in CommonHelper.sortedTestcasesWrtPosition whose enum name contains mppGrp. It filters by coil position but never checks IsSelected, so siblings the user left out still get grouped and run. Skipping entries with IsSelected false at the top of the loop is the smallest fix, and the position filter stays as it is.

The third spot resolves the script type by matching the class name from EnumHelper.GetTestGroupEnum against the assembly's types. For V21 that name may not be the right class, so I pass the result through UpdateTestScriptObjV21 before the null check. I still need to check that helper's behaviour when the first lookup returns null. Tests should cover a folder name with no TC token (no exception, suffix still appended), a multi-condition group where one sibling is unselected and must be left out, and V21 group resolution returning the expected type.